A few tests in the suite are tied to internal helpers rather than to behaviour callers rely on: the delay generator's exact scaling, the connector's factory loading, and the Twilio channel's XML round trip. They get in the way of internal changes, so they should go.

This retry test class checks that RetryBackOffStrategy.DecorrelatedJitterBackOff throws PelneRexException for a negative delay or a negative count. It also builds a DelayGenerator directly with a count of 4, a 60-second start, a 70-second cap and a 1.1 factor, and asserts the rounded delays 60, 66, 70, 70. That last test pins the generator's constructor and its exact growth formula. Any internal rework of the generator would break it, even if retry behaviour stays the same. So I drop it. Rewriting it against a public entry point would be the alternative, but I still need to check whether such coverage already exists before adding anything.

The same pruning applies elsewhere. I remove the RabbitMQ connector test that inspects the loaded factory's host and password. The Twilio test now builds the channel directly instead of reading it back through Deserializor, so its serialization using goes too. Afterwards the suite must still compile, and the argument-validation checks must keep passing unchanged.